The direct-valuation logic in the BTL FAF form uses local names that are hard to follow. `dvt` and `dir_val_node` are opaque abbreviations. The node holding the `in_scope` attribute of `ynDirectValuationArranged` is named after a different field, `yhaaBTL_direct_valuation_scheme`, and its comment repeats that wrong name. Anyone reading or changing this part of the form can be misled about what is being read and stored. I want these names, and the comment, to describe what they actually hold. Behaviour must not change at all: the same value is saved, the same yes/no decision is made, and the same header is chosen.

At present the method reads the loan amount and gets the routes' direct valuation type from `DirectValuationModel.GetRoutesDirectValuationType(networkName)`, storing it as an int in `dvt`. It then looks up the property's `directValuationType` field. If that node exists, the code writes the type into it. Next it selects the `in_scope` attribute of the `ynDirectValuationArranged` field and stores it in a variable called `yhaaBTL_direct_valuation_schemeNode`. A yes answer is kept only when that attribute exists and equals "1". The type is then passed to `ShouldShowDirectValuationQuestion` and to `GetContactHeaderLabel`.

The problem is naming, not logic. `dvt` and `dir_val_node` make a reader guess what they hold. The scheme-named variable is worse than vague: it points at a field name that the XPath never queries. The comment above it says "Read the yhaaBTL_direct_valuation_scheme", which repeats the mistake. Someone looking for the scheme field could reasonably think this block reads it.

I'll rename `dvt` to `directValuationType` and `dir_val_node` to `directValuationTypeNode`. Both names then match the XML field they relate to. The attribute node becomes `directValuationArrangedInScopeNode`, so the name says it is the in_scope flag of ynDirectValuationArranged. I'll also reword the comment to say that. Other options would be to fold the null check into a helper or to rename the XPath strings. Both go beyond a rename, though, and I want this change to be trivially reviewable. The XPath expressions stay as they are, including the odd spacing in `field[ @name=...]`. The typo "scpoe" is also left in the comment.

Everything that depends on exact semantics must be kept. The null guard on the type node stays, so a property without that field still stores nothing, and the computed type is still used later. The yes condition keeps its three parts in the same order: the prior answer, a non-null attribute, and InnerText exactly "1". A missing attribute or any other value still yields No. Both downstream calls get the same integer and the same other arguments, so the question visibility and the contact header caption are unchanged.

All the renamed identifiers are locals, so nothing outside this method should reference them. It is still worth a quick search of the file to confirm none of the names is reused further down. Because behaviour is unchanged, existing tests should pass as they are. If coverage is thin, a useful test would pin down three cases. First, the type is written to the `directValuationType` field when that field is present. Second, nothing breaks when the field is absent. Third, a yes answer survives only when `ynDirectValuationArranged/@in_scope` is "1", and turns to No when the attribute is missing or holds another value.